Items placed on the map, and the coins monsters now drop, can't be picked up today: the player runs straight through them. When the player's body touches an item, it should be collected, adding the value set in the item table for that item, and then vanish back into its pool so it can be reused. Boxes and other map objects should be unaffected.

Today MapObjectInfo only has ShowObject, which reactivates the object and resets its sprites to white after it comes out of a pool. Nothing reacts to contact, so pickups never happen. I'll add an OnTriggerEnter2D that acts only when the other collider is on LayerNumber.PCBodyLayer and the object's name starts with "Item_". Pooled instances carry suffixes like "Item_Drink (2)", so I take the part before the first space and strip the prefix to look up the Table_Item row through DataManager.GetItemInfo. If no row exists, I return and leave the object in place rather than guessing a value.

The item's category is set per prefab through a public itemType field, and the amount comes from the row's miValue[1]. Both go to ItemManager.AcquisitionItem, and then ResourceManager.HidePoolItem returns the object to its pool. Coins dropped by NPCs through ItemManager.GetItem probably use this component too, which still needs a look, as do the prefabs' trigger colliders. A test should cover four cases: a suffixed item touched by the body is acquired and hidden, other layers are ignored, boxes are ignored, and an unknown item name stays in place.